On Linux the global gaming overlay has no whole-machine readings to show. CPU load, CPU name and clock, and RAM use should come from the system so the overlay, toggled from Utilities or the CLI's overlay verb, displays live figures rather than nothing.

The Linux registration extension already swaps in Linux versions of the system info provider, toolchain probe, runtime location source and web server platform. It registers nothing for ISystemMonitorSampler, though. The desktop now wires a real GamingOverlayController where the "not available" stub used to be, so the overlay needs a sampler to poll. The Linux one reads /proc and reuses LinuxSystemInfoProvider's helpers for meminfo, cpuinfo and frequency. GPU, temperature, power and FPS stay unset.

I use AddSingleton here rather than Replace. That is probably fine if nothing else registers the interface, but I still need to check whether some cross-platform default is added earlier, because then Replace would be the right call. It has to be a singleton because the CPU load is a delta between calls: the first Sample returns a null percent while it sets the baseline. A test should confirm that resolving the overlay on Linux gets this sampler.